The catch blocks in this data-access class all log the caught exception through a local variable named `xmod`. The same pattern appears in a sibling class and probably elsewhere in the project. The name says nothing about what the variable holds, so anyone reading or searching the error-handling code has to work out that it is a `LogMessageModel` being filled and passed to the logger. I want these locals to have a clear, descriptive name, used the same way in every catch block. Behaviour must not change: the same fields get set, the same message is logged, and the same values are returned.

Each method in this file wraps its work in a try/catch. The catch blocks all log the same way. Each one creates an `MMLibD.LogMessageModel`, sets `Location` to `myClass`, sets `Message` to `ex.Message`, sets `SilentInd` to false, and passes the model to `MMLibM.LogMessage.Log`. Most then return false. Two of them first set an out-style `message` string, one to "Contact addition failed" and one to "The contact update failed", and then return false. The local that holds the model is called `xmod` everywhere.

There is nothing wrong with what these blocks do. The problem is only readability. `xmod` is an unclear abbreviation, and with six copies in this file and more in at least one sibling file, the odd name keeps turning up in code that people read when tracking failures. I am renaming the local to `logMessageModel`, which matches the type name in camelCase. That makes its purpose obvious and consistent with usual C# naming.

I considered a larger cleanup. The repeated four-line block suggests moving it into a shared helper, or using an object initializer. I am not doing that here. The request is a pure rename, and a helper would change the structure of every catch block across several files. It would also raise questions about where the helper belongs, since it touches both `MMLibD` and `MMLibM`. Keeping the statements exactly as they are apart from the identifier keeps the change mechanical and easy to review. A refactor can come later as a separate step.

The edge cases are about scope. Each `xmod` is declared inside its own catch block, so renaming it cannot collide with another local in the same method, as long as no method already declares something named `logMessageModel` in an enclosing scope. The compiler would reject that, so it needs a quick check. Nothing else refers to `xmod`: the name is local to each catch block. The `message` assignments and the return values in the contact add and update methods must remain exactly as they are.

The same rename goes into the other file with the identical catch pattern, at four catch sites there. I should also search the rest of the project for any remaining `xmod` so the naming is consistent everywhere and none of these catch blocks still uses the old name.

There is no new behaviour to test. What matters is that the solution still compiles and that the existing tests, if any cover these paths, still pass. If I add a check, it should force an exception in one of these methods and confirm two things. First, the logger receives a model with `Location` equal to the class identifier, `Message` equal to the exception text, and `SilentInd` false. Second, the method still returns false, and for the contact methods, still sets the expected failure message.